The CSR instruction handler and the compressed-instruction expander are hard to read and easy to break. A local flag named "immediate" actually means the write-only swap forms (CSRRW and CSRRWI), and C.EBREAK expands to a bare decimal number. I want both to state their intent clearly, with no change in behaviour.

In the CSR path, the flag set from funct3 being F3CsrRw or F3CsrRwi decides whether a write with rd = x0 skips reading the CSR. It is called `immediate`, but it also matches the register form CSRRW and leaves out CSRRSI and CSRRCI. The comment beside it already has to explain that mismatch. Calling it `swap` makes the name match the condition, so the comment no longer contradicts it. I am keeping the condition exactly as it is. Only the swap forms skip the read; set and clear forms with rd = x0 still read the CSR.

In the compressed expander, C.EBREAK returns 1048691u. That is 0x00100073, the 32-bit EBREAK word. I want it to come from a named constant in Rv64Isa next to the opcode constants, so the expander and anything else that matches EBREAK use the same value. I still need to check whether Rv64Isa has such a constant, and whether other places use the raw literal. A test should check that C.EBREAK expands to the same word the full decoder treats as EBREAK, and that C.JALR is unaffected.